A SheetCalculate handler that starts further recalculations can nest without limit and hang or crash Excel. Query tables can also end up with more than one AfterRefresh handler, so refresh work runs repeatedly. Deleting a query generator should work even when it is not on the active sheet.

The SheetCalculate handler probably triggers work that recalculates the sheet again, so the event re-enters itself. I want to count the nesting depth. Once it passes a fixed limit of 10, a flag tells every nested call to return at once until the outermost call finishes, and that call resets both the count and the flag. I prefer this to a plain re-entrancy guard, which would block even legitimate shallow nesting. The reset has to run even if an inner call throws, so it belongs in a finally block.

For query tables, I'll keep a set of the ones already hooked and subscribe only on first sight. I still need to check that the model's QueryTable has stable identity or equality. Otherwise the set never matches and handlers still pile up. Entries for tables whose workbook closes may also need removing.

Deletion moves into a helper that finds the generator's own sheet across the whole workbook and stops at the first match. If no sheet holds it, nothing happens.

Tests should cover: nesting that passes the limit unwinds and then resets; each table is hooked exactly once; a generator on an inactive sheet gets cleared.